The backing fields for DovizTipi and DovizTipiSatir are misspelled "dovizipi" and "dovizipiSatir", with the "t" missing. The doc comment repeats the typo. The field names should read correctly as "doviztipi" so the code stays searchable and consistent with the property names.

The DovizTipi property stores its value in a private field named dovizipi, and DovizTipiSatir uses dovizipiSatir. Both names drop the "t" from "tipi". The summary comment above DovizTipi repeats the misspelling when it explains which field backs which property. Nothing breaks at runtime because of this, but searching for "doviztipi" never finds these fields, and the comment gives readers the wrong name.

I'll rename both fields to doviztipi and doviztipiSatir and fix the comment to match. The public property names don't change. That matters, because the comment says binding by name goes through property names, so the rename shouldn't affect any binding. What still needs a look is whether anything reaches these private fields by name, for example reflection, serialization settings or string-based mapping elsewhere. A rename like that would silently break it. A test should set and read both properties and confirm the values round-trip unchanged.